In the UI controller, the methods that launch pop-up messages and notify-icon messages in the background keep their delegate instance in a local variable called `By`. The name says nothing about what the variable holds, which makes these methods harder to read. Give the variable a descriptive name, and leave behaviour unchanged.

I see three places where a delegate is created and fired asynchronously with BeginInvoke, each time through a local named `By`. The first wraps DisplayPopUpMessageBoxAutoClose in a DisplayPopUpMessage and sits in a try/catch that swallows errors raised while starting it. The second wraps DisplayNotifyIcon in a NotifyIconMessage and passes a label and message. The third is ShowPopUpMessage, which wraps DisplayPopUpMessageBox. It is unclear what `By` was meant to stand for, and a reader has to work out its role from the right-hand side. I will rename it to `display` in all three places, since each delegate's job is to display something to the user. That keeps the three methods consistent with each other.

This is a rename of locals inside each method, so nothing outside those methods can refer to them. There is no public API change. The delegate types, target methods, arguments and the null callback/state stay exactly as they are, so behaviour stays the same. No test change is needed beyond the build still compiling and the existing messaging paths running as before.